Saving a level in the editor fails on a fresh install, because the folder for saved levels under persistentDataPath does not exist yet. I want a save to work with no prior setup. I also want a test that recreates the missing-folder case and leaves the machine's real level files as they were.

The save path in SaveUtility writes straight to persistentDataPath plus "Resources/" and the name, with no check for the folder. The editor's "save mylevel" test can pass only if earlier runs or installs already created Resources/lvl. To pin the fresh-install case down, the editor test needs to move the levels folder aside before saving. I will not delete it, because it may hold the developer's real levels. The test base class Scene then has to undo the move on every reset, whether the test passes or throws. Dispose already runs from the constructor and does the cleanup, so it is the right place.

I am adding a protected Levels path so the test and the cleanup use the same string. In Dispose, if a "-kept" copy exists, I delete whatever the test created at Levels and move the kept folder back. Only after that do I delete ID_mylevel.json. If the test never moved the folder, nothing changes. The test should assert that the file exists after the save, with the folder missing beforehand. SaveResources needs to create the directory before it writes.